The QualityMode btp_IsAssignable entry point does not handle exceptions. A failure inside ToNotNullInstance escapes to the native caller and is never reported. It should behave like the other exported thunks: report the error and return a failure value instead of crashing across the interop boundary.

Today btp_IsAssignable for QualityMode returns the result of the `is` check on GenericMarshaler.ToNotNullInstance(arg_0) as 1 or 0. Nothing wraps that call. The doc comment says exceptions propagate to the caller. For a function called from Python through the interop layer, that means the error is neither reported nor turned into a return value the caller can check. The sibling IsAssignable thunks (InterpolationMode, HatchBrush, Blend, ColorBlend, DashCap, FillMode, PaperKind, RectangleF and others) have the same gap and get the same fix, so this one should match them.

I follow the pattern the other methods in these wrappers already use. PyInterruptContextException returns -1 without reporting, because the interrupt is probably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and returns -1. The success values stay 1 and 0, and the outdated doc comment goes away. A test should pin down that a handle which makes ToNotNullInstance throw returns -1 with the error reported, while valid QualityMode and non-QualityMode objects still return 1 and 0.